The recursive directory delete in the Win32 helper leaks its find handle whenever something inside the loop throws. This can be a subfolder that cannot be removed, a file that cannot be deleted, or a failure deeper in the recursion. The open handle can keep the folder busy, so a later attempt to remove it may still fail. In a long-running service the handles also build up. The search handle should always be released, whether the walk finishes or fails, and the original error should still reach the caller.

The delete routine opens a search with FindFirstFile on the directory's wildcard. It walks every entry with FindNextFile. For each subfolder other than "." and "..", it calls itself and then RemoveDirectory, throwing a Win32Exception built from the last Win32 error if that fails. Files go to DeleteFileUsingWinApi. FindClose is called only after the loop, as a plain statement. So any exception from RemoveDirectory, from the file delete, or from the recursive call skips it. Because the walk is recursive, one failure deep in the tree leaks a handle at every level the exception passes through.

I want FindClose to run on every path out of the method. I'll wrap the part from the handle check through the loop in try/finally and move the FindClose call into the finally. The exception still propagates unchanged, so callers see the same failure, and each level of the recursion closes its own handle as it unwinds. I considered a SafeHandle-derived find handle with a using block. That would change the FindFirstFile and FindNextFile declarations and every place that compares against INVALID_HANDLE_VALUE, which is more than this fix needs. Catching and continuing past the failed entry would change the method's contract, so I'm not doing that either. The body of the loop stays as it is, only indented.

For a test, I'd build a nested tree and keep one file deep inside it open without delete sharing, so Delete throws. Then I'd release that file and call Delete again on the same root, expecting it to succeed and the tree to be gone. That would probably show that no search handle from the failed attempt is still holding a folder. Other callers of this helper probably need no change.